In the element-assist factory that creates property objects from an element type, the local variable holding the created property object is named as if it were an element. This makes the method harder to follow, because it builds property instances, not elements. Rename it so that it reads clearly. The method's behavior and its results for every element type should stay exactly the same.

ElemPropertyInstatance(int type) switches on the ElemType value. The well-related types, down through ET3D_DepthPoint and ET3D_Fault, delegate to TGS3DElemAssist.ElemPropertyInstatance. The river and facies group, ending with ET3D_Facies, gets a new TGS3DAMRiverProperty. ET3D_ConfigUnitFolder gets a TGS3DAMCfgUnitFolderProperty and ET3D_PolygonSlice gets a TGS3DAMSliceProperty. Any other type falls to the default branch and the method returns null. The result is declared as TGS3DElemProperty, but the local is called elem, and that misleads a reader in a class that handles both elements and their properties. I am renaming the local to prop in its declaration, in each assignment and in the return. I considered returning directly from each case, which the switch shape invites. I am not doing that, because it alters the structure, and all I want here is a naming fix.

This is a pure rename of a method-local, so it has no callers and no overload resolution to worry about. No other files change, and nothing in this method depends on them. A test, if any exists, should confirm that the instance type returned for a sample of each case group is unchanged and that an unmapped type still yields null.